The Actor class compares action types against bare numbers: 0 when loading states, 10 and 13 when running actions on request, and 13 when stripping door messages. Nobody reading these checks can tell what kind of action each number means, and they can drift from ActionGame's own definitions. The Actor logic should name the action kinds it means, and behavior must not change.

Right now, when Actor builds its states, it creates an ActionGame, initializes it from the node and, if action.Type == 0, treats action.Data as a state name and looks it up in m_states. RunActionsByRequest runs every action in m_currentListActions with zero elapsed time unless its type is 10 or 13. RemoveMessagesDoor drops entries whose type is 13. The doc comments repeat the raw numbers. These values mean a reference to a state, a camera action and a message action, so I'm replacing them with named constants on ActionGame: TYPE_REFERENCE, TYPE_CAMERA and TYPE_MESSAGE. The constants live on ActionGame, not on Actor, because ActionGame is the class that defines and parses Type. This matches the same cleanup happening elsewhere, for example AddFxItem now taking Skill constants and SetTarget taking Actor.SUPER_STATE_GO.

The constants must keep exactly 0, 10 and 13, or state loading and the skip and removal filters quietly change what they do. I'm leaving the loop bodies alone, including the removal logic in RemoveMessagesDoor. I'll update the comments to name CAMERA and MESSAGE. Other places that compare Type to raw numbers probably need a look too. A test should check that the constant values are unchanged, that RunActionsByRequest still leaves camera and message actions unrun, and that RemoveMessagesDoor removes only message actions.